Grid layers cannot get a default label text today. That is only worked out for vector layers, from the first property of the layer's feature class that can serve as a label. A grid layer also has a resource id and a feature class, so it should get a default label the same way. Its label then matches what a vector layer over the same data would show.

The current DefaultLabelText(VectorLayerDefinition) builds a FeatureSourceHelper from layer.ResourceId and layer.FeatureName. It asks GetPropertiesExclusive for the feature's properties, leaving out geometry, raster, BLOB and XML types, and takes the first one that qualifies. If none qualifies it returns an empty string. It only ever reads those two strings from the layer. A GridLayerDefinition exposes the same ResourceId and FeatureName, so I don't want to copy the body. I'll move the logic into a private DefaultLabelText(string resourceId, string featureName). Both public overloads, the vector one and a new GridLayerDefinition one, will forward to it. This keeps the excluded types and the empty-string fallback in one place.

Callers that pass a VectorLayerDefinition still resolve to the same overload with the same behaviour. The grid overload inherits the empty-string result when no usable property exists, and grid callers need to handle that. Callers on the grid styling side that should use the new overload still need a look. A test should pin down two things for a grid layer: it gets the first label-capable property of its feature class, and it gets an empty string when there is none.